When a card photo is recognized but a date comes back shorter than the eight yyyyMMdd digits the recognition forms expect, the forms for the ID card, driving licence and vehicle licence report a failure but are left half-updated. Name, sex, plate number and similar fields already show the new card, while the dates and later fields still show the old one. The operator sees a mix of two cards and may save it. A failed recognition caused by a bad date should leave every field exactly as it was, and this should be covered by the existing tests.

Each of the three forms reads the service's words_result and assigns properties one by one. The date conversions happen in the middle or at the end of that sequence. The driving licence form, for example, sets PersonName and PersonSex before converting 出生日期, and converts 初次领证日期 and 有效起始日期 only after IDCardNo and DrvLicense are set. The vehicle form converts 注册日期 and 发证日期 only after VehicleID, BrandModel and the rest are written. A short date string throws in Substring, the catch reports the failure, and the fields assigned before that point keep the new values.

The date conversions are the only steps here that are likely to throw on content rather than on a missing key. So in each form I parse all the dates into locals first, and only then start assigning properties, using those locals for PersonBorn, FirstDate and BeginDate. I could instead snapshot every property and restore them in the catch. That would touch every field twice in three places and would need to know the catch body well, so reordering is smaller. It does not cover a key that is missing altogether; the vehicle form's comment about fields being written one at a time still holds for that case, and I leave it alone. The comments about date parsing should now say the throw happens before any label is assigned.

The tests should pin down the date case for each form. After a good recognition, I feed a card whose date is too short, such as "2018年" or "2016年", while the other fields belong to a different person or vehicle. I assert that the single message starts with the form's "识别失败，请重试！" text, and that the name, ID number and licence class, or the plate, owner and model, still hold the earlier values. For the ID card test, a successful recognition has to come first so there is something to preserve.